When migrating user identity entries, a key's own non-empty value can lose to a renamed entry that maps onto the same key earlier. Also, a failure reading the previously adopted user id is quietly treated as "none." Both should behave correctly.

Right now the rewrite loop over the map keeps the first value that lands on each target key, and replaces it only if that stored value is empty. When a renamed entry maps onto `next` before the entry whose own key is `next`, the unrenamed entry's non-empty value loses, depending only on map order. I want a non-empty value under its own key (raw non-empty and `next` equal to `key`) to always overwrite. First-wins with empty-replacement still governs renamed sources competing with each other, and I'll update the comment to say so. A test should cover both orderings: renamed-first then own-key, and own-key-first then renamed. Both should keep the own-key value.

Separately, the catch around reading the previously adopted user id logs a warning and returns null. Callers probably read null as "never adopted" and may adopt afresh, which is wrong when the read simply failed. I'll keep the log but rethrow. Callers of that read still need a look to make sure an exception there is handled sensibly.